The preview panel that draws a block definition is hard to read. Its class summary has a typo ("block devised preview"). Its mouse handlers are named after the panel even though they are attached to the inner drawing canvas, which does not match the canvas paint handler. A few lines are noisier than they need to be: an integer width is rounded through a double, and a flag has a vague name. I want the file tidied for readability with no change to how the preview draws, pans or zooms. This matches the naming and comment cleanup going on in the other dialogs and panels.

The preview panel builds a `Drawable` called `_canvas` and wires its `Paint` to `OnCanvasPaint`. The four mouse events are wired to `PreviewPanel_MouseDown`, `PreviewPanel_MouseUp`, `PreviewPanel_MouseMove` and `PreviewPanel_MouseWheel`. Those names read like designer-generated handlers for the panel itself, but the panel never subscribes to its own mouse events; the canvas does. The naming is misleading and inconsistent with the paint handler next to them. I'm renaming all four to `OnCanvasMouseDown`, `OnCanvasMouseUp`, `OnCanvasMouseMove` and `OnCanvasMouseWheel`, so every canvas handler follows one pattern. The handlers are private, so the only references should be the subscriptions in the constructor. It still needs a quick search of the project to be sure nothing else refers to the old names.

The class summary currently reads "block devised preview". That is a typo for what the panel actually is, a preview of a block definition. I'm correcting it to a proper sentence. The geometry loop, which is not part of the summary fix, writes `(ro != null) ? ro.Geometry : null`. The null-conditional `ro?.Geometry` says the same thing more directly. Because the following `if (geom == null) continue;` is unchanged, a null object or null geometry is still skipped exactly as before.

In the paint handler, `W` and `H` are computed by casting `bounds.Width` and `bounds.Height` to double, rounding, taking the max with 1, and casting back to int. `bounds` is the canvas's `Rectangle`, whose width and height are already integers, so the round trip does nothing. `Math.Max(1, bounds.Width)` gives the same result with less ceremony. The edge case the existing comment calls out still holds: a collapsed canvas with zero or negative size still clamps to 1, so the fit scale stays positive. I'm keeping that comment as it is, since it still describes the intent.

In the polyline drawing loop, the local `has` tracks whether a previous point exists. Renaming it to `hasPrev` makes the "first point only starts the stroke" comment line up with the code that reads it. The logic is unchanged: no line for the first point, then one segment from the last screen point to the current one. `lastX` and `lastY` are updated after each step.

I'm deliberately not restructuring anything else here. The zoom factor, the clamp range, the drag-delta truncation and the button handling in the mouse handlers keep their current bodies; only their method names change. This fits the rest of the cleanup across the project. Elsewhere, the stepper fields in the wall calculation dialog get descriptive names, the phase dialog's parameter becomes `initialPhaseCount`, and comments in the command launcher are corrected and reindented. Keeping this file to naming and simplification keeps it consistent with that work.

Since the intent is no behavioural change, a test should pin down what must stay the same. Painting a canvas with zero width or height should still fill and outline at least a 1×1 area without throwing. Polylines with fewer than two points should still be skipped, and a polyline with N points should produce N−1 line segments. Wheel, drag-with-primary and drag-with-alternate should pan and zoom as before, which mostly confirms the renamed handlers are still attached to the canvas. A manual check in Rhino would cover this: open the preview, scroll, and drag with both buttons.